The importer fills shape records and table styles with fields whose names carry no meaning: `aji` through `akb` on shapes, `akc` through `akq` on table styles, and `akr`/`aks` on slot references. Anyone reading or extending the import code cannot tell which value a field holds without tracing back to the attribute it was read from. The sibling record types use a different set of names again. Every one of these fields should have a descriptive name, shared across record types where the meaning matches. What gets imported must not change.

Right now each shape node becomes an item whose twenty fields, `aji` to `akb`, are filled through `ReadInteger`, `ReadText` and `ReadNumber` with keys from `EmbeddedStrings`. The item is then added to `Context.Header.Shapes`. Table styles work the same way. `TableStyle` gets `akc` to `akn`, including one `ReadFlag` field, `akm`. It then gets up to three lists, `ako`, `akp` and `akq`, which are created only when the first child scan sets `hasEntries`, `hasSlots` or `hasAttachments`. Slots fill `akr` and `aks`. The reading is fine. The problem is the names: nothing in them says what is stored, so the code is hard to review and easy to get wrong when a field is added.

I want to give each field a name that says what it holds. The shape fields become `Index`, `Name`, `StartIndex`, `EndIndex`, `Thickness`, `Style`, `Color`, `StartX`/`StartY`, `EndX`/`EndY`, `Width`, `Height`, `Material`, `Category`, `Label`, `OffsetX`/`OffsetY`, `Layer` and `Tag`. The table fields become `Index`, `Name`, `Kind`, `Material`, `Category`, `Width`, `Height`, `Depth`, `Label`, `Angle`, `IsClosed` and `Tag`. The lists become `Children`, `Slots` and `Attachments`, and a slot gets `X` and `Y`.

I am not inventing names per class. The chart style, title record and link record readers are moving to the same vocabulary at the same time: `Index`, `Name`, `Kind`, `Material`, `Category`, `Label`, `Angle`, `IsClosed`, `Tag` and `Children`. Code that handles several record types then reads alike. `ChartStyle` already used `Attachments` and `Width`/`Height`/`Depth`, so `TableStyle` lines up with it.

This is a pure rename. Each field is still read with the same reader method and the same `EmbeddedStrings` key, in the same order. The list-creation guards stay as they are, so a table with no child groups still leaves `Children`, `Slots` and `Attachments` null. Readers must keep allowing for that, as the comments already say. The progress reporting and the recognition pass are untouched. The comment above the `ReadFlag` call still refers to `akm`; it probably wants a look so it names `IsClosed` instead.

Other code has to change with this. The class declarations for the shape item type, `TableStyle` and `SlotRef` need their properties renamed. The other reader files move in step. Every consumer of these records in layout, rendering or export has to follow, and the compiler will catch anything missed. I still need to check whether anything reaches these members by string name, such as reflection, data binding or a serializer. Those would break silently, or change saved output, if they depend on the old member names.

A test should pin down that nothing moves. Import a sample with at least one shape and one table style that has entries, slots and attachments, then assert each named property holds the value from its attribute. The test should cover `Thickness` against `Width`, `X` against `Y`, and `IsClosed` from the flag. It should also import a table with no child groups and assert that the three lists stay null. With both readers in the test, two fields swapped during the rename would show up right away.